When vouchers are imported, their issue and expiry dates are not always stored as yyyyMMdd like every other voucher. Whether they come out right depends on the machine's culture: formats without dashes, or a non-Gregorian calendar such as Thai Buddhist, give the wrong value. Imported dates should read the same as other vouchers' in every culture.

Today the import builds each Voucher with IssueDate and ExpiryDate set from DateUtil.Instance.ToDateTime(...).ToShortDateString(). That uses the current culture's short date pattern and its calendar. CheckingSave then only strips "-", so the stored value is yyyyMMdd only when that pattern happens to be dash-separated year-month-day. Under a culture like th-TH the pattern differs, and the year is probably shown in the Buddhist era, so the stored value is a different string from the Gregorian yyyyMMdd the other vouchers carry.

The fix is to format the dates explicitly as "yyyy-MM-dd" with CultureInfo.InvariantCulture. The invariant culture pins both the pattern and the Gregorian calendar. I keep the dashes rather than writing yyyyMMdd directly because CheckingSave's dash stripping, and probably the grid display, already expect that shape. I'll update the comment and add the System.Globalization using. The existing test, ImportedVoucherDateReadsLikeTheOthers, becomes a theory run under the default culture and under th-TH. It should confirm that the imported issue date matches yyyyMMdd with a Gregorian year after LoginManager.SetCulture.